The snapping options in the UI still refer to the old snapping flags, SnapToPoint and SnapToLine, which the shared graph controller no longer provides. As a result the Android front end is out of step with the core and does not build. The "points" and "lines" modes need to map onto the controller's current snapping behaviour so that each choice works as users expect.

The `_options` table pairs each menu string with a `GraphControllerOption`. Points maps to `SnapToPoint`, lines to `SnapToLine`, and grid to `SnapToGrid`. The shared controller now exposes finer-grained flags, so the first two no longer line up with it. Points becomes `SnapToObjects`. There is no single replacement for "lines", so I combine `SnapToPerpendicular`, `SnapToParallel` and `SnapToTangent`. That keeps the menu at three entries instead of adding one per new flag, and `SnapToGrid` stays as it is.

Because lines is now a combined value, the code that reads and toggles these options has to set and test the whole mask, not one bit. I still need to check how the selection state is derived from the controller's flags. This is part of a wider catch-up to the core API: `Rez` becomes `Resource`, and the renamed layer locations, control kinds and touch phases change elsewhere too. A test should check that toggling lines turns all three flags on or off together, and that points maps to `SnapToObjects`.